Clearing a config page stalls when the module service triggers it from its BLE reply handler. The erase command's wait holds the very thread that has to deliver the module's reply, so the erase only gives up after the wait expires. Clearing should complete normally from that path.

Today the page-clear method calls ExecuteUserCommand with EraseConfigPage and the page id cast to a byte, and it does so synchronously on the caller's thread. When the module service reaches this code from its BLE reply handler, that handler's thread is blocked inside the command's wait. Replies come in on that same thread, so no reply can release the wait. The first attempt therefore reports failure and falls into the 200 ms delay and retry. The existing comment already notes the byte wrap (256 becomes 0) and the single retry, and I'm leaving both as they are.

I'll run the first ExecuteUserCommand under Task.Run and await it. That frees the caller's thread while keeping the method's async shape. The retry after Task.Delay runs after an await, so it is probably already off the handler thread, but I still need to check that. The related module-service changes use the same pattern for their own waits. A test should drive a connect-and-clear through a simulated module and check that the erase succeeds on the first try without waiting out the timeout.